The ball script and several related scripts (blocks, sides, guns, bullets) send messages through redundant hops such as gameController.gameObject or (other.gameObject).tag, which read awkwardly, suggest a type confusion that isn't there, and clutter code that is already hard to follow. Tidy these call sites so each message goes straight to the GameObject already in hand, with no behaviour change: the same messages, the same arguments, the same targets, the same timing. It should be easier to read and review the message flow between objects.

In Ball, variables like gameController, generator and gun are already declared as GameObject, the results of GameObject.Find or FindWithTag. Calling .gameObject on a GameObject just returns itself, so gameController.gameObject.SendMessage("EndGame") and the GetScore, MissAndStop, SupplyBar and SupplyInv sends all take an extra hop for nothing. The block and side scripts do the same thing with parenthesised forms like (gameobj.gameObject) and (transform.root).gameObject. Those parentheses add noise and make it look as if a cast is involved when there isn't one.

I'll drop the extra .gameObject wherever the receiver is already a GameObject, and remove the redundant parentheses. Where the value comes from a Collider or Transform, as in other.gameObject or transform.root.gameObject, I have to keep .gameObject because those types need it. I could swap SendMessage for direct component calls, but that would change the coupling and how missing receivers behave, so it's out of scope here. In BulletGenerator_Normal the bullet local is assigned from Instantiate but probably never used afterwards, so I can drop the cast and the variable. I still need to check nothing later in that method reads it.

A Find that returns null still throws the same way it did before. Ordering stays exactly the same, for example GetScore still goes out before goods is reset. For tests, I want to confirm that EndGame fires when life reaches 0, that GetScore carries the goods total, and that items route to SupplyBar or SupplyInv by itemType, all the same as before. Block scores and penalties should also be unchanged.